In LobbyManager, the helper that passes Relay join allocation data to the network transport on the client side is named as if it set a transform, and the comment before it says "transform" too. This misleads anyone reading the join flow. The name and comment should say "transport" instead.

Right now, when a client joins a lobby, the join code is read from `lobby.Data[_joinKeyCode].Value` and passed to `RelayService.Instance.JoinAllocationAsync`. The resulting `JoinAllocation` goes to a private method, `SetTransformAsClient`, and then `NetworkManager.Singleton.StartClient()` runs. That method does nothing with transforms. It calls `_transport.SetClientRelayData` with the relay server's IPv4 address, its port cast to ushort, and further connection data. "Transform" is a meaningful Unity term, so the name points readers the wrong way. The comment "Set the details to the transform" has the same typo.

I'll rename the method to `SetTransportAsClient` and fix the comment at the call site. The behaviour stays exactly the same. The method is private, so only callers in this class matter. I'll search the project to confirm the old name isn't used anywhere else, for example through a reflection string. No test is needed beyond checking that it compiles and that a client still joins through Relay as before.